The Android project does not build cleanly. Views refer to helper types that do not exist yet and carry using directives nobody needs. On this screen, the "other doctors" text view is never looked up, so code that uses it cannot work. It should build and that text should be usable.

In this view, once the layout is set, the code looks up the Submit button and the cancel text by id and wires the Submit click. The "other doctors" text is never looked up. Any handler or text assignment on Other_doctors would therefore hit a null reference. I will look it up with FindViewById<TextView> and Resource.Id.tv_other_doctors, right beside Submit and Cancel. The rest of the screen binds its controls by hand this way, so I will not move this one to an MvvmCross binding. The layout needs a TextView with that id; I should check that, and also check where the Other_doctors field is declared and used. If the id is missing or belongs to another view type, the lookup returns null or fails the cast.

The usings for Android.Content.PM and MvvmCross.Droid.Support.V7.AppCompat look unused here. I will drop them, since nothing in this view seems to rely on them, though I should still confirm that the base class comes from MvvmCross.Droid.Views. The same cleanup applies in the other views. Those views also call helpers that are missing: the shared AndroidUtils, ScaleImageView, CustomTextFactory and ObjDelInitate. These need to be added so the project compiles.

A check should confirm that the project builds, that opening this screen gives a non-null Other_doctors, and that Submit and cancel still behave as before.